In the running-game HUD, the multiplier, score and coin update methods each keep their formatted text in a local variable called just `str`. Reading or searching the file, it is hard to tell which value a given `str` holds. Please give each of these locals a name that says what it contains. The HUD text and widths must stay exactly as they are now.

UpdateUI_ScoreMultiplier, UpdateUI_Score and UpdateUI_Coin follow one pattern. Each formats a value from GameDataManager.Instance.RunningData into a local `str`, assigns it to a text field (i_txtScoreMultiplier, i_txtScore, i_txtCoin), then takes `str.Length` to size things. For score and coin the width is 23 per digit plus 42 or plus 61. The multiplier is padded to two digits with "{0:00}". Nothing here is broken. The only trouble is that the same bare name `str` appears in three methods. That makes searching noisy and forces a reader to stop and work out which string is meant.

I'll rename each local after its value: `strMultiplier`, `strScore` and `strCoin`. That keeps the existing `str` prefix style, so it matches the `fWidth` and `i_txt` naming already in the file. I could pull the shared "format, assign, measure" steps into one helper, but the width rules and formatting differ per field, so that is a larger change than this needs. Every use inside a method must be updated: the assignment to the text field and the `.Length` read. The rename touches only locals inside each method, so the observable behaviour should not change at all. The existing comments still hold, for example a score of 12345 gives width 157 and 999 coins give 130. If there are tests, those cases are what they should check.